The typing meter class in T3Models is harder to read than it needs to be. The timer field is named `tm` and its handler `Tm_Elapsed`, which says little about what they are. The speed and accuracy calculations carry casts that do nothing, which makes it look as if a conversion is happening where none is. I want this class made clearer to read and maintain, matching the similar tidy-up going on elsewhere in the models. The meter's timing, its speed and accuracy results, and its public behaviour must stay exactly as they are.

`Meter` holds a `Stopwatch` and a `Timer` named `tm`. The constructor sets the timer's interval to one second and hooks `Tm_Elapsed`, which copies `watch.ElapsedMilliseconds` into `totalTime`. `Start`, `Stop`, `Pause` and the resume path all start or stop `tm`. Nothing about the name `tm` tells a reader it is the tick timer. Renaming the field to `timer` and the handler to `Timer_Elapsed` is purely local: both are private. Every use is inside this class, at the constructor, `Start`, `Stop`, `Pause` and the resume branch. I am not adding a new abstraction or changing the interval. The other model files are getting the same treatment, with clearer names and no change in behaviour.

The net-speed line subtracts `numberOfUncorrectedEntries / (float)time` from the gross speed. The comment's example divides 3 errors by 0.5 minutes to get 6, so `time` is probably already a fractional minute count. If so, the division is already floating point and the cast adds nothing. I will still check how `time` is declared before I drop the cast. If it were an integer, taking out the cast would silently turn this into integer division and change results.

In the accuracy method, `(numberOfEntries - numberOfIncorrectEntries) / (float)numberOfEntries` is already a float. Wrapping it in another `(float)` before multiplying by 100 is noise, so I will remove that outer cast and its extra parentheses. The division still runs in float because the denominator keeps its cast, and the result stays the same. The guard that returns 100 when `numberOfEntries` is 0 stays as it is, so an empty run still reports full accuracy rather than dividing by zero.

A test should pin the numbers rather than the names. It should check a known net speed, like the comment's case with three uncorrected errors in half a minute. It should check accuracy for a mix of correct and incorrect entries, including a result that is not a whole number, so integer truncation would show up. It should also check that zero entries gives 100. It is also worth making sure that starting, pausing, resuming and stopping still drive the timer, so the elapsed handler keeps updating `totalTime` only while the meter is running.